The tiered saddle setup code re-splits each "name:number" recipe entry every time it needs a field. The same string gets parsed over and over, and the config block is hard to read. Parse each entry once and keep the same stations, levels and requirements for every saddle tier.

Right now the loop over tiers takes `saddleRecipes[tier - 1]` as a flat string array. The first entry is "station:level" and the rest are "item:amount". The code calls `Split(':')` inline, twice on `recipe[0]` and twice per requirement inside the lambda. It works, but it is noisy and does the same work more than once. I'll split every entry up front into a jagged array with `Select(...).ToArray()`. Then `CraftingStation`, `MinStationLevel` and each `RequirementConfig` just index `[0]` and `[1]`. I'm keeping `Skip(1)` for the requirements and `int.Parse` for the numbers, so behaviour stays the same. A malformed entry without a colon still throws on indexing, as it did before.

The existing test is what should pin this down. It checks T1's station and level ("piece_workbench", 1), its full requirement list order and amounts, and T8's ("piece_artisanstation", 2). While I'm there I'll tidy the T8 assertion to fetch its config once, the same way T1 does.